Three campaign problems show up in play. After a ticket draw wins a cash coupon, the coupon list stays stale until the next data pull. Today's withdraw rate is only fetched later, so a 5 yuan coupon the player cannot afford is sent to the server and refused there, not refused up front by the game. The fake-random wheel pick never lands on the last entry of its weight table, so some fragments can never come up. Coupons should appear right after a win, unaffordable withdrawals should be refused locally, and every weighted entry should be reachable.

Today `GetCashConponRequest` passes the call straight to `CreditServerMgr` and hands the reply to the caller. Nothing refreshes the local coupon list when the reply reports a win, which is why the campaign tests call `Pull()` before checking `Coupons`. The startup sequence runs `InitUserInfo` and the remote config init but never `GetWithdrawInfos`. So until something asks for it, the game does not know today's rate. The withdraw test calls it by hand before the successful redeem, and before that it expects the server's "not enough coins" refusal.

The wheel bug is in `GetFakeRandomIndex`. It adds the weights up in `cur` and picks the first key where `index <= cur`. The doc comment suggests the roll runs from 0 to sum minus one, since it says a roll up to 3 picks A for weights {A:3, B:5}. With `<=`, the first entry catches one roll too many and the last entry one too few. For {5:1, 6:1} the sum is 2, so rolls 0 and 1 both satisfy `index <= 1` on the first key, and key 6 is never chosen. The fix is a strict `index < cur`. I also want the comment to state the ranges exactly: 0–2 picks A, 3–7 picks B. I still need to check how `index` is generated to be sure the range really is 0 to sum minus one.

For the coupon refresh, I could make every caller pull after a draw. Wrapping the reply in `GetCashConponRequest` is simpler: when `data` is non-null and `data.data.is_bingo` is set, call `PullCashConpon()`, then invoke `result`. Guarding the null case keeps failed requests from throwing, and the caller's callback still always runs. I am assuming `PullCashConpon` updates the list the tests read as `Coupons` before the assertion runs. The fake test server probably answers synchronously, but that is worth confirming. For the rate, calling `GetWithdrawInfos()` during startup, right after `InitUserInfo`, is the lightest option. Fetching lazily when the exchange panel opens would leave a window where the panel acts on no rate.

Next come the tests. In the grant test, the 0.5 coupon check moves to directly after `Grant("ticket_2")`, before any pull. The wheel test drops its `Pull()` before expecting the 0.3 coupon. I also want a direct check of the weighted pick. The method is private, so I reach it by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I call it 40 times with {5:1, 6:1} and assert that the distinct results are exactly 5 and 6. Forty draws make a miss of either key extremely unlikely if the roll is uniform.

The withdraw test changes shape. Once the rate is known from startup, clicking the 5 yuan item should log "你的金币不足50000,无法进行提现" and open no confirm panel. That check moves to the start of the test, and the manual `GetWithdrawInfos` call and the earlier `Pull()` go away. To keep one case where the server itself refuses, `Redeem` takes a `clock` value that sets `Server.TimeOffset` before confirming. Redeeming coupon 0 at 14 days on should log "coupon not valid today", leave the balance at "5000", and leave every coupon unused. A plain redeem then succeeds as before.

One edge case: if `GetWithdrawInfos` fails at startup, the local refusal cannot work, and the server stays the final check. The tests also pin down that the 5 yuan coupon stays unused at the end.